When a file download fails partway, the existing local file is lost, because its only backup is kept where the download itself writes. A failed download should leave the original file in place, and a successful one should leave no leftover backup behind.

Right now the method moves `filename` onto `tempFile` and calls that the backup. The download then probably writes into that same `.tmp` path before `File.Move(tempFile, filename)` renames it into place. So the backup is overwritten by the incoming data. If the request or the write throws, the catch only logs and returns false, and the original contents are gone. I'll move the original to its own `.bak` path. After the rename succeeds I'll delete that `.bak`. In the catch, if `filename` no longer exists but the `.bak` does, I'll move it back.

The restore only runs when `filename` is missing, so a failure after the rename cannot overwrite the new file. The catch has to rebuild `filename + ".bak"` because `backupFile` is scoped to the try block. I still need to check how `CommonUtils.MoveFile` behaves when a stale `.bak` is already there. Tests should cover two cases: a failed download keeps the original file unchanged, and a successful one leaves no `.bak`.